Each screen in the application refers to the confirmation message types and the SQL lock status by a different spelling. This file uses upper-case names such as SAVE, DELETE, CANCEL, CLOSE and LOCK_ERROR. Other screens use SaveData, CancelConfirmation, CloseFolm, LockError, Locked, or Japanese names. The shared MessageManager.MsgType and SqlDB.SqlStatus members now have one set of names, so this screen has to use them for its save, delete, cancel and close prompts and its lock check. It should behave exactly as before, and it must keep compiling.

Today this screen's save, delete, cancel and close handlers call MyMessage.MessageManager.ComfirmeMsg with MsgType.SAVE, DELETE, CANCEL and CLOSE. The cancel call passes MessageBoxDefaultButton.Button2. Later, a lock failure is detected by comparing sqlDB.Execute() with MySqlDB.SqlDB.SqlStatus.LOCK_ERROR. When that happens it calls LockMsg and returns False, so the saved message is never shown.

The problem is that callers don't agree on names. MMX902, MMX903, MMX990 and MMX991 each spell the same prompts their own way. The enums are being settled on Save, Delete, Cancel, Close and Lock, so the old members this file uses probably no longer exist. I'll rename the references and change nothing else. In VB the member lookup ignores case, so SAVE may already resolve to Save. LOCK_ERROR, though, has to become Lock. It's better to write the exact names everywhere than to lean on case-insensitivity, so that a search for a member finds every use. I won't add aliases or keep the old members around either, because that would keep the inconsistency alive.

The control flow stays as it is. The cancel prompt still defaults to Button2. A Yes answer still calls ProcessSave, ProcessDelete, ProcessCancel or ProcessClose. Any status other than Lock still goes on to the normal path. Each caller's reference to MySqlDB needs checking: this file writes MySqlDB, MMX903 writes MySQLDB, and others write SqlDB. All of them should point at the same type. A good test is for each button to show its matching confirmation text, and for a forced lock to show the lock message and return False without showing the saved message.